The Windows Forms side of the drive monitor has no tests. The dialog for adding a server, the list of network computers and the per-server drive bars should be exercised against the same fake "alpha" host the poller tests already use, so that user-facing behaviour is checked too. The poller tests must keep passing with their current host data and expectations.

Right now the PollerTests constructor writes the "alpha" host inline through WriteHost. That host is reached as CORP\admin with password "pw" and has drives C: (fixed) and Z: (DriveType 4), the Browser and Spooler services, and two processes, one of them named O'Brien\x.exe. The new form tests need exactly this machine: the wizard logs in to it, lists its drives with and without network drives, and ticks services and processes. Copying the XML into a second class would let the two copies drift apart, so I'm moving it into DataFolderTest as a protected WriteAlphaHost method. Both classes derive from that base, and PollerTests will just call it. The XML moves as it is, so the poller assertions, such as TotalSpace of 1000 and the drive lists "C:", "Z:" versus "C:", keep their meaning.

Bringing the forms into the test project also brings a DrivePoller namespace into scope. Inside namespace Tests, a bare DrivePoller will probably resolve to that namespace instead of the Poller.DrivePoller class. So I'll write Poller.DrivePoller in full in the drive tests rather than renaming the class or the namespace, which would ripple through the app. The form tests should cover the wizard's saved selections, including that a ticked drive survives a reload and the toggling of network drives.